When a picked pipe's system ID does not match any heating system in the project, reading its primary circuit goes ahead with an invalid system index. The user gets no clear explanation. That case should produce no primary circuit, and the user should be told the object's system definition is missing.

Today `ReadPrimaryCircuitDataFromSystem` calls `FindSystemIndex`, and for an ID that is not found that still gives "-1". The `string.IsNullOrEmpty` guard only skips null or empty strings, so "-1" passes it and the branch reads data at an invalid index. The guard suggests an empty index was always the intended "not found" signal. I plan to make `FindSystemIndex` give an empty index and have the method return null in that case. Special-casing "-1" at this one call site is the alternative, and I prefer to fix the lookup at its source. I still need to check whether anything else depends on "-1".

The caller in the application class already returns early on a null primary circuit, but it does so silently. I'll show the same "Object system definition is missing." text that `RunCommand` uses for empty exception messages, pulled into one constant so the two stay the same. The test should keep one service instance. It should check that system 12 still gives SystemID 12 with supply 45 and return 35, and that an ID not in the fixture, 13, gives null.